When a player is out of energy and has used up their energy ads, tapping upgrade on a building opens the limited-time gift. Buying that gift succeeds, but the upgrade it was bought for never happens. A successful purchase should go on to complete the upgrade.

In the gift panel's PayCallback, a successful purchase calls CloseOnClick before it checks PayCallbackSuccess. The existing comment already notes that HidePanel clears PayCallbackSuccess. So by the time the code checks the hook it is null, and whatever the caller registered never runs. That caller is probably the building upgrade, which wants to retry itself after the purchase. I could move CloseOnClick below the invoke. But then the upgrade callback would run while the gift panel is still open, and it might open other UI on top of a panel that is half torn down. Reading the hook into a local before closing keeps the current close-then-continue order and still delivers the callback. The comment needs rewording to match.

For a test I boot a returning player with 99 energy and the energy watch-ad count set to 10. That should leave no ads and drive the upgrade tap into the gift panel. First I assert that LimitTimeGiftPanel is active. Then I force the billing answer to "Success", tap the gift's buy button, and check that building 1's unit item state becomes 101, 110, 120, which pins down that the upgrade was actually applied.